In the Leitstand for single-unit production, assignments with no start or end time show a bogus date (year 0001) instead of an empty cell on machines whose time zone is ahead of UTC. Also, when planning an offer or an order into the Leitstand and saving an assignment fails, the user gets no clear error naming what was being planned, and the row may still be handled as if the save had worked. Unset times should leave their cells untouched, and a failed save should be reported and skipped.

When the list row is filled, the code checks whether StartZeitUTC and EndeZeitUTC are set by comparing zuord.StartZeitUTC.ToLocalTime() against DateTime.MinValue. The comment says an unset time is DateTime.MinValue. Converting MinValue to local time probably moves it forward in zones east of UTC, so the converted value is greater than MinValue. The check then passes and the cell gets a year-0001 timestamp. West of UTC the value likely clamps and the check works. Comparing the raw UTC value with MinValue does not depend on the zone, so I drop the conversion from the check and keep it only where the text is formatted.

In both planning paths, the one for an offer and the one for an order chosen through auftragsauswahl, zuord.Save() shares a try block with AddLEFzuordnung2lvi and the list bookkeeping. A failed save therefore lands in the same handler as a display failure, and I still need to look at what that handler does. I split the block. Save gets its own catch, which shows ex.Message in a MessageBox titled with the translated "Angebot einplanen" or "{0} einplanen" (with GewählterAuftrag.VolleNummer), then continues the loop. An unsaved assignment never reaches lvi or lviNeu, and the other entries are still processed. The row-building part keeps its existing catch.

Tests should cover three things. An assignment with a MinValue start or end leaves the cell unchanged under a UTC+1 zone. A Save that throws shows the titled message and adds no row. Later entries in the same run are still planned.